The map view's bounding-box zoom methods fit the map to a box through a helper named `ea`, which says nothing about what it does. Its purpose should be clear from its name at every call site so that zoom behaviour can be read and maintained without tracing into it.

In this file, three zoom routines each take `Zoom` as the current zoom and then set `zoomLevel = ea(pointBoundingBox)`. Their later logic depends on that value: the documented rule that a fit at or below the current zoom becomes current plus three, the fixed fallback six below the snap limit for a box with no width and no height, and the `zoomLevel <= currentZoom` check. Another file also calls `ea(hl)` when deciding whether to jump to a bounding-box zoom. Because the name gives nothing away, every reader has to look up its definition to follow this logic. I am renaming it to `CalculateZoomLevel` at every call site.

I prefer a straight rename to a descriptive wrapper around `ea`. A wrapper would leave two names for the same thing, and the old one would keep getting used. The definition probably lives in another part of the partial `MapView` class. It has to be renamed in the same step, and I still need to search the project for any remaining `ea(` callers so the build stays consistent. Nothing about the calculation changes, and the surrounding adjustments stay exactly as they are. A test should therefore pin down that the fitted zoom for a given box is unchanged: a normal box, a zero-size single-point box, and a box whose fit is at or below the current zoom.